The test HTTP helper builds requests twice: the GET and POST helpers each attach the AJAX header and send on their own. Any change to how requests are sent, such as headers or sending behaviour, has to be made in both places and can drift. A single sending path should serve both, with behaviour unchanged.

Right now Get creates an HttpRequestMessage, adds "X-Requested-With: XMLHttpRequest" when ajax is true, and returns client.SendAsync(request).Result. Post builds its own request with FormUrlEncodedContent, repeats the same ajax check, sends, and reads the body as a string. The header logic and the blocking send are copied. More helpers for other verbs, or tweaks to the header set, would copy it again. I'll pull the shared part into a private Send that takes an already-built request and the ajax flag. Get and Post then only construct their request and delegate, so the public signatures and return types stay the same: Get still returns the HttpResponseMessage, Post still returns the body text.

I'm choosing to pass a full request rather than a method and path. The caller has to set the body, and Post needs to attach its form content before sending. The cookie container and the AllowAutoRedirect = false setting stay on the shared client, so redirects still come back unfollowed. Existing tests that use Get and Post should pass as they are. A useful check is that an ajax POST still carries the header, with the server answering it as an AJAX request.